The step watchdog can end up watching the wrong run. Today the polling thread sets a fresh run id just before starting the watchdog on a pool thread, and the watchdog reads that shared id only once it actually begins. If it starts late, after the next step has already set a newer id, it watches that newer run instead. The run it should be guarding then loses abort protection. Each watchdog should be tied to exactly the step run it was started for, however late it is scheduled.

Right now the polling loop assigns `WatchDogRunId = Guid.NewGuid()` and then calls `BeginInvoke` on a `WatchdogDelegate`, passing the current thread and the instance ID. Inside `Watchdog`, the first thing it does is copy `WatchDogRunId` into a local `ran`. From then on it polls the abort flag until either the run id changes or it aborts the thread. The comment calls this "captured once", but the capture happens on the pool thread at whatever moment the pool gets to it. Nothing guarantees that comes before the polling thread has finished the step and set a new id. A late watchdog therefore picks up a later step's id, or two watchdogs end up reading the same one.

The fix is to capture the id at the call site. I generate the Guid into a local, assign it to `WatchDogRunId`, and pass that same local through the delegate as a new `ran` parameter. That means the delegate signature, the `BeginInvoke` call and the `Watchdog` signature all change together, and the local read at the top of `Watchdog` goes away. I considered locking around the field, but that would not help: the problem is timing on the pool thread, not a torn read. Passing the value in is the simplest way to remove the dependence on that timing.

The stop condition still compares against the shared `WatchDogRunId`. A stale watchdog that starts late now sees its own id differ from the field and exits right away, which is correct. A test should hold the watchdog back until a second id has been set, then check that it logs the original id and does not abort the later step.